The payroll AU service tests hard-code account IDs (10, 11, 12, 13, 14, 15, 16) and payroll category IDs such as 501 and 601. They assume the shared test company file already holds accounts and categories at those exact IDs. Any change to the seed data, or to the order in which fixtures create records, makes the tests point at the wrong records or fail outright. The tests should find or create the accounts and categories they need by name and type, so they stay correct whatever IDs the company file assigns.

In the employee payment event tests, the account constants are literal integers: BankAccount is 11, WagesAccount 12, WithholdingAccount 13, DeductionsAccount 14, SuperPayableAccount 15 and SuperExpenseAccount 16. The register assertions look up hourly wages by PayrollCategoryId 501. PreparePayroll in the shared helpers also hard-codes its default account settings: 10 for cash, 13 for PAYG withholding payable, and 11 for everything else. The liability, superannuation and template tests use the same numbers. All of this depends on the fixture's company file having those rows at those IDs, which is fragile.

I will add a helper, Account(name, type, subType), on TestCompanyFile. It looks up a postable account by name, skipping headers. If none exists, it creates the account with a short random Identifier, submits it so it gets an Id, then inserts its AccountBalance row. I will put named shortcuts on top of it: Bank (Banking/Bank subtype), WagesExpense and WithholdingPayable. HourlyWages does the same job for the "Base Hourly" category. I could have kept the constants and seeded rows at fixed IDs, but identity columns make that unreliable. Looking up by name is idempotent across tests that share the IClassFixture. In the test class the constants become expression-bodied properties, so existing uses keep compiling. Deductions and superannuation accounts are named liability and expense accounts. The separate cash account 10 goes away: PreparePayroll now points every non-withholding setting at Bank.

Every lookup opens a fresh unit of work. That is fine for tests, but repeated calls such as _file.Bank() inside assertions cost a query each. Names have to be unique among non-header accounts, or FirstOrDefault may pick an unintended one. The template test must switch to HourlyWagesPayrollCategoryId with the resolved hourly category. Other categories such as 502, 504, 505 and 602 stay literal for now. That is probably worth a later look.

The tests should still pin down the same posted amounts against the resolved accounts: bank -160/+160 and the super payable +115. They should also check that the hourly wages register holds 1000 after a pay and sums to 0 after a reversal.